The example program shows how to print string resources and how to fetch a handle's messages, but it shows nothing of the new storage client library. Someone trying the library has no runnable command to upload a file and see the result. Add an upload mode to the example. It takes the service base URL, an access token and a file path. It prints upload progress as bytes go out, then prints the stored file's id and content URL. The usage text should document the new command alongside the existing ones.

Today Main switches on the first argument. "strings" prints resources by name and "messages" runs the grabber. Anything else prints the Usage text to stderr and returns 2. I add an "upload" case guarded by args.Length == 4, so it gets exactly BASE_URL, ACCESS_TOKEN and FILE. A wrong count falls through to the default and shows the usage, as the other commands do. Usage gets a matching line.

The storage client needs an IOauth2AccessTokenProvider. Its doc comment says the library's caller hands one in, so the example has to supply its own. The simplest honest provider for a command-line demo wraps the token given as an argument. GetAccessToken returns an ObsaDexAccessToken carrying it, and GetAccessTokenAsync wraps that in Task.FromResult. I keep it as a private nested class so the example stays one file. This mirrors the fixed provider the tests use, though that one takes no argument. Running a real OAuth flow here would hide the point of the example.

I construct StorageClient with the provider and args[1]. I subscribe to UploadProgressChanged and print FileName, BytesSent and TotalBytes. Then I call the synchronous Upload(string) and print the returned ObsaDexFile's Id and ContentUrl. I leave the chunk size and thread settings at their defaults. Errors such as a missing file or a rejected token are probably thrown out of Upload, as the other commands let exceptions escape. The file needs usings for the API, Clients.Upload and OAuth namespaces, plus System.Threading.Tasks. The client's own behaviour is covered by the storage client tests. Here I only need to check by hand that a wrong argument count still prints the usage and returns 2.